A toolchain definition can only name its C/C++ compilers and debugger. There is no way to describe a toolchain that links or assembles with separate programs. There is also no way to check the target's system image against the toolchain. Nor can it point the debugger at sources for the toolchain's prebuilt libraries. Toolchain authors need to express all three.

Today the toolchain description holds GXXExecutable, GDBExecutable and, among other fields, an ExtraEnvironment array of "NAME=value" entries. Anything that is not one of the named executables has nowhere to go. So a toolchain whose linker or assembler is a separate program cannot say so. Tools probably assume the C compiler drives both steps. I want to add optional string fields for the linker and assembler. I also want a check command plus a regex its output must match, so a mismatched target image can be caught. Finally, an array of DownloadableSourcePackage entries for library sources the debugger can show.

I'm keeping these as plain nullable fields next to the existing executables rather than stuffing them into ExtraEnvironment. Environment entries would be untyped, and consumers would have to parse them back out. All new fields must stay optional, so existing definitions deserialize unchanged and a null value means the old behaviour. The build, debug and deployment code that reads this class still needs a look, so it can pick these up. Tests should pin that an older definition without these fields still loads. They should also pin that a populated definition round-trips through serialization.